Enum-valued fields in our generated message contracts are described with inconsistent type tags. Here `updateType` is tagged as a generic object, while similar fields elsewhere use other ad-hoc tags. The field metadata should mark every enum field with one shared enum type, so serialization treats them uniformly.

In this class the `updateType` field (id 6074275) is declared as `PrimitiveType.PT_Object`, both in the id-switch lookup and in `getAllFields`. It is the only field that carries `true` as the last constructor argument, which marks it as an enum. The other contract classes describe the same kind of field in other ways. They use `KEnum`, `INT`, `StringEnum`, `PT_IMENUM`, `ObjectType`, `UNDEFINED`, or a bespoke `DiskOperationType`. Any code that branches on the primitive type will probably mishandle some of these. The true flag alone is not enough, because the type tag itself contradicts it.

My fix is to use one `PrimitiveType.Enum` tag everywhere and keep the final flag, the id and the repeat flag unchanged. I am not teaching consumers to recognise every variant. The two definitions in this class must change together, along with every sibling class. The stale comment about `PT_Object` has to go. A test should check that, for each enum field, `getAllFields` and the per-id lookup return matching definitions with type `Enum` and the final flag set to true.